Several My Profile controls use local names that describe the wrong thing. The time picker item stores a time in a variable called dateStringToDateTime and its result in one called date. Elsewhere there are names like isExpandable for an object, UpdateViewMode for a method that updates the view model, and _customeAdapter. These mislead readers. Rename them to match what they hold, with no change in behaviour.

In the time picker item's OnClickListener, the initial value comes from DateTime.Now or from Convert.ToDateTime on the field's "h:mm tt" text. Only its Hour and Minute are passed to TimePickerDialog. Inside the callback the chosen hour and minute go onto a fresh DateTime and are formatted with TimeFormat. The names suggest a date string and a date, which is wrong here. I'll call the initial value initialTime and the formatted string time. The logic, the InvariantCulture parsing and the callback arguments stay exactly as they are.

The same kind of misleading naming appears across the sibling controls, so I'll fix those at the same time. In the expandable layout handler, isExpandable reads like a bool but holds the layout, so it becomes expandable. UpdateViewMode becomes UpdateViewModel, and every call site must be updated together so the build stays clean. The Select lambdas name their parameter index, but it is really an option pair. In the reportee dialog, result and result2 become isValid and result. _customeAdapter and returnObj in the suggestions filter get plain names. Nothing behavioural should move, so existing tests should pass unchanged. The main check is that the project compiles and the time picker still opens at the stored time, for example 14:05 for "2:05 PM".